Deleting selected invoice lines misbehaves when the document does not take from stock and is not a correction: the list of selected line IDs is left empty. A line without a stock card also puts an empty or zero entry into the stock-card ID list. Deletion should always know which lines are affected and should list only real stock cards.

In the delete routine, str1 gets the selected line identities through DataFunctions.GetIdentities(SelectedRows), but only inside the branch guarded by Faktura.JestSprzedazMagazyn or the correction check on Naglowek. For any other document str1 stays "", so later code that uses str1 after base.Delete probably gets nothing. As the comment says, these values cannot be recovered once the rows are gone. Moving the assignment above the condition makes it run every time, and it is cheap.

Inside the loop, ID_KARTOTEKA is appended to str2 unconditionally. A line with no stock card (null or zero) then leaves an empty or "0" entry in the comma list, which would break or mislead an In() filter built from str2. I will append only when Utils.ToLong of the value is nonzero and keep the separator logic inside that guard so no stray commas appear. LP still goes into str3 for every row. Tests should cover a non-stock invoice, where str1 must hold the selected IDs, and a mix of lines with and without a card, where str2 must list only the nonzero cards and str3 all LPs.